When masterdata is downloaded, material groups arrive without their produce stored, so starting work with a material group cannot find a CurrentProduceID. Each downloaded material group should keep its ProduceID, so that the produce it carries is there when a start uses it.

The download loop builds an SQL string for each row of each masterdata table and runs it through objAccessLocalData.ExecuteNonQuery. Then it raises a MasterdataProgress event. For the MaterialGroup table the produce link does not survive that statement. I probably want to look at how szSQL gets built for that table. Either way, the start code reads CurrentProduceID from the material group, so it ends up with nothing.

I don't want to rework the generic SQL builder for one table. Instead, after the row is written, I will run a parameterised UPDATE through ExecuteWithParameters. It sets ProduceID where MaterialGroupID equals the row's first column. This assumes the key is the first column. It only runs when the table is MaterialGroup and the incoming data actually has a ProduceID column. If it fails, the loop returns False, the same as the main statement does.

A test should download a material group that has a produce. It should then check that the local row has that ProduceID and that a start picks it up as CurrentProduceID.